The shadow-outline and locate-rectangle code is hard to read because several names are misspelled or say the wrong thing. Two helper methods carry typos ("Posint", "Positin"), as do their output parameters. One line segment's start point is called "to" and its end point "from". A polygon point count is named as if it were an index. The perpendicular lines are called "bad" lines. A value taken from one side is named after the other side. Please correct these names so the code says what it does, without changing the shadows or rectangles it produces.

The outline trace in the shadow code calls a private helper spelled GetNextShadowPosintIndex, and that helper calls GetShadowPointPositin, whose ref outputs are positinV and positinH. Each of these is a plain typo for "Point" or "Position". In a file where most comments are in Japanese, the English identifiers are what a reader searches for, so a search for "Position" misses these. The fix is to spell them correctly. I rename the methods, their declarations and header comments, and the one call site of each. I also update the English comment on the default branch, which names the parameters and should follow them.

The candidate coordinates in the neighbour loop are tempV and tempH. They are not scratch values. They are the next point position, and when IsMoreThanATimeShadowPoint accepts them they become v and h. The names nextV and nextH match nextPosition in the same loop, so I use those.

The segment-connecting code has a naming inversion. It computes the centre of line1 into toPoint and the centre of nextLine into fromPoint, then calls CreateLine(toPoint, fromPoint). The line therefore runs from line1's centre to nextLine's centre, but the names say the opposite. I could just swap the names in the declarations. I would rather fix both the declarations and the call so it reads CreateLine(fromPoint, toPoint). The argument that goes first stays the centre of line1, and the shape's direction is identical. Only the names change.

In the polygon-closing code, lastPointIndex holds pointsCount, or pointsCount + 1 when the trace did not return to its start. It sizes the array and bounds the loop. The last index is lastPointIndex - 1, so the current name invites off-by-one misreadings. polygonPointCount says what it is.

In the locate-rectangle code, badLineOfA and badLineOfB are the infinite lines at dueNorthDeg + 90.0, perpendicular to the north lines. "Bad" carries no meaning, so I rename them crossLineOfA and crossLineOfB. Each is still intersected with the opposite point's north line, exactly as now. Further down, a1f is initialised from a2, capped at maxSize when a2 exceeds it by more than RcPrecisionConfusion, and used to offset points[3]. The name suggests it belongs to side a1, so I rename it a2f to match its source. I leave the capping condition and the rotation untouched.

Every affected method is private and every variable is local, so nothing outside this file should be affected. I still need to search the file for any other call to the two old method names, because a missed one would stop the build. No comparison, bound or argument order changes anywhere, so the geometry should not move. A useful check is to run the shadow-outline and locate-rectangle paths on a few known inputs before and after the renames. The points should be identical in value and order, including the closed polygon's extra closing point and the direction of each connecting line. The trace should also still stop on a revisited outline point and skip the neighbour just before index1.